The game's undead barnacle is listed in the omni console as "barnacle_zombie (Barnacle Zombie)". It should be "zombie_barnacle (Zombie Barnacle)", so players can spawn it and read it under the intended name. The console listing should show that name and order.

The omni console's `spawn` listing prints each entry as kind, id, display name and source. In the BarnacleQuest pool, the entries under Denizen appear ordered by id: barnacle, barnacle_zombie, mother, the_father. I am renaming the game denizen's id to zombie_barnacle and its display name to Zombie Barnacle. I am not changing how the list is sorted. Because of that, the renamed entry will move from second place to after the_father, and The Father mod entry will no longer be last. The test asserts the whole block as one contiguous string, so the expected text has to follow the new position and not just swap the words.

Any other place that uses the old id probably breaks after the rename and still needs a look. That includes the denizen definition, pool or quest data that lists it, and spawn commands in other tests. The test should keep checking three things: the exact order, that The Father still shows "The Father mod" as its source, and that `spawn the_father` still works and is seen with `look`.